Crashes and unhandled errors in the Android app leave no trace. The global unhandled-exception handlers either swallow the error silently or do nothing, so field failures cannot be diagnosed. Every unhandled exception, including unobserved task exceptions, should be recorded through the app's logging service.

Three handlers are wired up for unhandled errors. AndroidEnvironmentOnUnhandledException sets Handled to true, so the process survives, but the exception is thrown away. CurrentDomainOnUnhandledException and AndroidUnobservedTaskException have empty bodies. Whatever goes wrong at that level vanishes without a record. I want each handler to pass its exception to the ILog service resolved through DependencyService, the logging path the app probably already uses elsewhere. I'll keep marking the Android exception handled and log it just before that, and update the comment to say so.

There are edge cases. DependencyService may return nothing this early in startup, or during teardown, so I use a null-conditional call rather than risk a second exception inside a crash handler. ExceptionObject is typed as object, so I cast it with as Exception, and a non-Exception payload reaches Log as null. I still need to check that Log tolerates a null exception. A test should raise each event kind and confirm that Log receives the exception.